The BasisOF and related business-layer files carry many using directives for namespaces they no longer reference. These directives add noise and IDE warnings. They also create dependencies between projects that nothing needs, which makes it harder to see what each file really relies on. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file in SYRIVO.Net.BL.BasisOF imports a long list of namespaces. Several of them seem unused here: Bipro.Deklaration, Bipro.Gruppenverwaltung, Zendelio.Stp, BasisOF.Eigenschaften, BasisOF.Properties, Benutzerverwaltung.BipSchnittstelle, BipKum and Global.EG. They probably stayed behind from code that was moved or deleted. I'll drop only those and keep the imports the body still needs, including Basis, Bipro.Kranken, Leben, Partner, Tarifierung, the Zendelio Leben and Partner namespaces, Schnittstelle, Global.Meldung and Basis.Auswahllisten. I'll confirm each removal by building. Deleting a directive that still resolves a type is a compile error, not a silent change, so the build is the real check.

The same cleanup covers the sibling BL and DM files. One edge case is type-name ambiguity. Once an import is gone, a simple name can resolve differently. In one BasisOF file, BT_Basis needs an explicit alias to SYRIVO.Net.BL.Basis.BT_Basis so it binds to the intended type, and I'll watch for other such clashes. I'm not adding any new tests. A clean build without new warnings, plus the existing suite passing, is what should confirm behaviour is unchanged.